The mod should build cleanly, including when it is loaded by the example start-up host that runs the plug-in, boot, menu and world frame by frame. Today this file names Jotunn namespaces it never uses, and its boss-vanish notice to the raid manager uses an argument name that no longer fits.

This file brings in Jotunn.Configs, Jotunn.Extensions and Jotunn.Utils, but as far as I can tell it only needs Jotunn.Entities and Jotunn.Managers. Those extra usings add nothing. They also tie the file to parts of Jotunn that the example host probably does not supply, so the build can fail there. Two other files carry some of the same stray imports, and I am trimming them too so that every file depends only on what it uses. I want to check that no extension method from Jotunn.Extensions is actually called here before I drop it.

When the boss despawns, the code calls WildHuntRaidManager.NotifyBossVanishedOrDied with the named argument isVictory: false. The meaning of that flag is whether a player killed the boss, and the parameter is probably now called killedByPlayer. A named argument has to match the parameter name exactly, so I am renaming it at the call site. The value stays false, so the raid manager still treats a vanish as no victory. Other callers of this method need a look for the same rename.

A build test should pin this down: the project compiles together with the example host. A despawn should still report killedByPlayer as false before the object is destroyed through ZNetScene.